The ornament award routine in MainGame stores the AwardData it builds in a local named `MAto`. The name is cryptic and tells a reader nothing about what the variable holds. It should be renamed to describe its content, in line with the similar naming cleanups in other gameplay and UI classes. Behaviour should not change.

The ornament routine in MainGame stores `name` in `OrnamentName` and then builds an AwardData from `OranmentSprite` and a click-type callback that sets up `mShowRedPanel`, among other things. It keeps the result in a local called `MAto`. After setting `AwardPanel.IsShowAdIcon`, it passes that local to `UIPanelManager.Instance.PushPanel(PanelType.AwardPanel, false, ...)`. What `MAto` means is unclear, and its capitalisation does not match the `m`-prefixed locals used elsewhere. I'll call it `mAwardData`, which says what it holds and follows the local convention.

The variable is local to this method and is used in only two places: where it is declared and where it is passed to `PushPanel`. Both references have to change together, and nothing outside the method is affected. I'm leaving `OranmentSprite` alone even though it is misspelled, because it is probably a member and renaming it would reach beyond this method. No new test is needed. Compiling, and a quick check that the award panel still opens when an ornament is awarded, should be enough.